The display test only exercises the view items of 表示 and 表示２ while in 壁入力. Two views used in 床入力, floor painting (塗床表示) and columns and walls shown during floor/attic-floor rigidity input, are never checked, and neither is the auxiliary-line view. If one of them stopped redrawing the board, or failed to give the original picture back when toggled off, nothing would catch it. I want the test to cover those views too, in the input mode where they matter, with the same check as the existing ones: the board changes when the view is switched on and returns when it is switched back.

Today EachViewChangesWhatIsDrawn builds the frame with CalcTests.Jiku, clicks Button接合金物一覧 and closes SetugoKekka, switches to RadioButton壁入力, takes a snapshot of the board with Drawn, and then walks an inline array of item pairs. For each pair it clicks the first item, asserts the drawing differs from the snapshot (using the item's Name as the failure message), and clicks the second item, which is either the same item again or the view it was switched from, expecting the first board back. Every pair in that array belongs to the 壁入力 stage, so the 床入力 views are not covered at all.

I need to check two floor views, 床入力時塗床表示ToolStripMenuItem and 床小屋裏床剛性入力時柱壁表示ToolStripMenuItem, and both have to be toggled while the form is still in floor input, before RadioButton壁入力 is checked. That means taking two snapshots at two points in the test instead of one. Repeating the loop twice inline would duplicate the snapshot, the click, the assert and the return check, so I will pull that body into a private shared helper, Toggle, taking the form and a ParamArray of item pairs. It snapshots the board itself at the moment it is called, which is exactly what each stage needs. Both floor items toggle against themselves, so their pairs just name the item twice.

I also want to add 補助線表示ToolStripMenuItem to the wall-stage list, paired with itself. The catch is that toggling a view only changes the picture if the model has something for that view to draw. The Jiku fixture probably has no auxiliary line, so I will append one row to CadData by bumping LineCount and filling columns 0 to 8 with 1, 0, 3640, 7280, 3640, 0, 0, 6, 1. I read that row as a line segment at x 3640 from y 7280 to 0 with some type and layer codes, but I still need to check the column meanings against the code that reads CadData, so the row really is drawn as an auxiliary line and does not instead form a wall that changes other assertions. It goes in before the button click so that whatever is computed there sees it.

The order matters for the snapshots. The floor toggles must leave the board exactly as they found it, or the assertion for the returning click fails; and because the wall toggles take a fresh snapshot after the mode switch, a leftover from the floor stage would not leak into the wall comparisons anyway. The extra auxiliary line is present for all views, which is fine since each comparison is relative to its own stage's snapshot.

Other files may need work if a floor view turns out not to redraw on click, or to leave state behind when clicked off; I will look at the handlers for those two items and for 補助線表示 when the test runs. Failure messages already use v(0).Name, so a broken item will be named directly.

What the test pins down is unchanged in kind: for each item, switching it on changes what is drawn, and switching it back, whether by the same item or by the view it replaced, restores the board seen before it. It now holds in 床入力 for the two floor views, and in 壁入力 for the auxiliary lines as well as the existing views, and the comment above the test should say that the check runs first in 床入力, then in 壁入力.